The report export class builds the signature table and the recent audit-log table for PDFs, but only for its own use. The Utils PDF generators keep their own copies of these builders, so the tables can drift apart. Every report should share one implementation so output stays consistent.

Right now SignTablePdf(BaseFont, Parameters) and RecentLogsTablePDF(Parameters) are private instance methods of the report export class. They build a five-column signature table and the audit-log table. RecentLogsTablePDF picks its own BaseFont and falls back to Helvetica if the font fails to load. The PDF routines in LanroVel.Utils call their own signTablePdf and recentLogsTablePDF helpers. Those take a font for the log table too, so the same layouts live in two places. The simplest fix is to make the two methods internal static so Utils can call them without an export instance. That works because neither method appears to use instance state. I still need to confirm that in the bodies. I'm not making them public because they are assembly-internal helpers.

After this, the Utils call sites switch to Report.Export.SignTablePdf and Report.Export.RecentLogsTablePDF(par). One consequence is that the font those callers used to pass for the log table (bf58, bf) is dropped, so the log table uses the export class's own font choice. The old Utils helpers can probably be deleted once nothing else calls them. A test should generate PDFs from both Utils paths and check that the signature table has five columns and the log table still renders.